The enum members for the provisioning check repeat the word "Device", so call sites read redundantly, e.g. `HasBeenProvisionedOutcome.DeviceHasBeenProvisioned`. The members should get shorter, clearer names, `Provisioned` and `NotProvisioned`, with every caller updated so the project still builds.

In this helper, once the provisioning call comes back with `ActivationReturnCodes.Success`, the code stores the returned `DeviceId` on `DalvabexApplication`. It then turns the boolean `DeviceHasBeenProvisioned` on the result object into a `HasBeenProvisionedOutcome` value. Right now the enum member carries the same name as that boolean property, `DeviceHasBeenProvisioned`. That makes the ternary hard to read, because the same identifier means a bool on one side and an enum value on the other. Renaming the enum members to `Provisioned` and `NotProvisioned` removes the clash. The property name `DeviceHasBeenProvisioned` on the outcome object stays as it is.

The mapping logic itself does not change: true still maps to the provisioned member and false to the not-provisioned one. The enum definition needs renaming. Every other switch or comparison on these members across the project probably needs updating too, and the compiler will flag any I miss. A test should pin down both branches of the mapping and check that `DeviceId` is still assigned when the call succeeds.